Today the client asks the server for the player's bookmarks ("act.bkl") every time a game starts, even if the player never looks at them. Bookmarks should be fetched only when the bookmarks list is opened, and the open list should show what arrives.

Right now UserManager hooks CoreBase.Server.User.RequestBookmarks onto Game.GameStarted. So every game start fires "act.bkl", and the "bkm.add" answer fills User.BookmarksByPoint through the BookmarksChanged handler. Nothing needs the bookmarks until the player opens the bookmarks panel, so the request belongs at the moment the panel opens. I drop the GameStarted subscription and keep the BookmarksChanged handler, since the pushes still have to update the dictionary. I also reword the class summary so it no longer says bookmarks are asked for at game start.

The request has no wait, so the answer probably comes after the panel is already built. If I only move the call, the panel shows "no bookmarks" and never updates. I don't want to block on the reply, so the panel subscribes to BookmarksChanged, refills its scroll, and unsubscribes in Clean. The panel's handler probably runs alongside UserManager's. I need to check that UserManager has applied the change before the panel rebuilds from BookmarksByPoint. The test must wait for the two bookmarks only after opening the list from a mail, and then check the rows.